The theater batches break down when a user's bookings include a film we have no data for. In "movies-to-see-in-theater", a user with one unknown booking and one valid booking for today should still get a message listing the valid showing. In "movies-seen-in-theater", a past showing that cannot be asked about, because the send API is unreachable or the movie cannot be resolved, must not be recorded as handled. It should stay pending for a later run, and the failure should show up as an error in the run output. Otherwise users miss reminders or silently lose follow-ups.

The to-see scenario has three users. Alice has two showings today, Bruno has one, and Chloé has none, so the batch sends two posts. I want Chloé to carry a booking for an unknown movie at 19:00 and a real booking for Le Grand Bleu at 21:00 at Le Rex. The failure I'm guarding against is probably that resolving an unknown movie either throws or drops the whole user. What I want instead is for that one booking to be skipped and the others still to produce cards. Chloé should then receive exactly one card, titled with the Grand Bleu release date and "à 21:00", and the total should become three posts. The companion test that reruns the batch also counts posts, so its expected count moves from two to three as well.

I'm not making the to-see batch throw on unknown movies. Chloé's scenario only works if a missing movie just drops out of the list. The same idea shows up in the related work: reminders for movies with no cinema or no photo are still sent, a null Movies on favorites is skipped, and the quick-reply links join with string.Join so an empty list gives an empty string instead of failing inside Aggregate. The seen-in-theater batch is a different case. There is only one question to ask about one booking, and nothing sensible to send when the movie is unknown. So I'll let that user's work fail, show it as status='ERROR' with the exception text in the output, and leave the user unsaved so the booking is asked about again later.

That gives me a new test for the seen batch with two phases. In the first, a booking from yesterday points the batch at a free port where nothing listens, and I assert that u1 is not saved. In the second, u1 has a booking for the unknown movie at Le Rex. The run output must contain exactly one line with status='ERROR', that line must mention NullReferenceException, and u1 must still be unsaved. The existing test still expects the notified flags true, true, false, so marking a booking as asked must stay tied to a successful send.

Edge cases include a user whose bookings are all unknown, and an unknown booking sorted before a valid one, which is why Chloé's unknown booking is at 19:00 and the valid one at 21:00. Another is whether the error line is printed once per failing user, which is why I assert with Single. The date wording also matters. "hier" should depend on calendar days, not elapsed hours, so a booking from DateTime.Now minus one day reads "hier" whatever the time of day.